The S100 module type code is written to the exported XML "Identify/Type" attribute as the raw register 30000 value. The view's module-recognition check compares that value against high-byte codes such as 0x6700. The exported type and the recognized family should use the high-byte form. The UAI-4 module (0x6D00) should also be recognized.

Today every S100 XML export builds the "Type" attribute by converting register 30000 (0x7530 in some places) to UInt16 and formatting it as four hex digits. The view's value handler does the same conversion and then compares the result with codes like 0x6700, 0x6B00 and 0x6C00, all of which have 00 in the low byte. The register probably holds only the family byte, so the raw value would fall in the low byte and these comparisons, and the exported type, would not line up with the expected codes. My fix is to shift the converted value left by 8 before formatting or comparing. In the view this needs an explicit cast back to UInt16, because the shift yields an int.

The same expression is repeated in many S100 device classes, so each export gets the identical change to keep the output consistent. I also add 0x6D00 (UAI-4) to the family check and to the name switch. One edge case needs a look: a raw value above 0xFF would produce more than four hex digits in the export and would be truncated by the cast in the view. A test should check that a register value of 0x6D exports as "6D00" and is recognized as UAI-4.